The AutoMapper setup in Report_Viewer's calculation mapping extensions still uses the old static API: Mapper.AddProfile, Mapper.AssertConfigurationIsValid, and profiles that override Configure. This does not fit a newer AutoMapper, where that API is gone. Both mapping profiles should still be registered and validated so that the RTO/DTO and calculation mappings keep working, for example for the new tests.

Today the static constructor of RtoDtoMapExtension calls Mapper.AddProfile for RtoDtoProfile and then validates with Mapper.AssertConfigurationIsValid. CalculationMapExtension does the same for EasyAPECalculationProfile. Both profiles put their maps in a protected Configure override. In the newer AutoMapper, the static Mapper is set up through one Mapper.Initialize call, and a second Initialize would throw. So two classes can no longer each register their own profile. I put both profiles in a single Initialize inside RtoDtoMapExtension. CalculationMapExtension's static constructor then forces RtoDtoMapExtension's class constructor to run with RuntimeHelpers.RunClassConstructor. That way the order works whichever extension is touched first.

Validation moves to Mapper.Configuration.AssertConfigurationIsValid<T>. Each profile is still checked on its own, and the existing try/catch handling stays as it is. The profiles move their CreateMap calls into public constructors, as the new API expects. Any other AddProfile or Initialize calls elsewhere need a look. A test should touch each extension first in a fresh domain and confirm that both profiles' maps resolve.